In the scene setup, the money/coins text on the HUD currently gets the jelly wobble, but that wobble belongs on the home room's locks of the next room. Those locks should stay still until the player points at them or opens them, and only then wobble. The money text should stop jellying when it appears.

Right now the HUD setup adds a JellyAnimationController to hud.textFreshCashAndCoins, and the comment above that block says the money jellies when it appears. Nothing in this scene-building code adds a jelly component to the home room locks in gm.homeRoomManager.lockSrs. So I drop the HUD jelly, fix the comment to match, and attach the controller to the lock sprites' game objects instead. I only do this for indices 0 and 2. I'm assuming those are the locks of the next room, and I still need to confirm that against how lockSrs is laid out.

The locks must not wobble as soon as the scene loads. So I set jellyProgress to -1f when I add each component, and I expect that value to mean "at rest". I still need to check that JellyAnimationController treats a negative progress as idle, and that whatever handles pointing at or opening a lock resets the progress so the wobble starts. If that trigger doesn't exist yet, it has to be wired up elsewhere. A test should pin down three things: a lock stays still on entering the home room, it wobbles on hover and on opening, and the cash text no longer carries the jelly component.